The `Record` script keeps a GUIStyle field named `dymicfont`, a misspelling of "dynamic". It is used for the green values that change each frame, such as the MapPoints and KFrame counts. The name makes the code harder to read and search, and it stands out next to `constfont` and `statefont`. The field should be spelled correctly everywhere it is used, and what appears on screen should not change.

Inside `Record` the field `dymicfont` is created in `Start`, given green 80-point styling through `SetFontStyle`, and passed to `GUI.Label` to draw `nMp` and `nKf` next to the "MapPoints:" and "KFrame:" labels. The misspelling is only in the identifier. Renaming it to `dynamicfont` at the declaration, the construction, the `SetFontStyle` call and both labels keeps the pairing with `constfont` and makes clear it styles the changing values. The declaration has no access modifier, so it is private. That means nothing outside the class can touch it, and no serialized data or inspector field depends on the name. I am not adding an alias or keeping the old name, since nothing outside the class can refer to it.

The other files changing at the same time probably have similar clean-ups, but they still need a look to be sure none of them refers to this field. Behaviour stays the same: the colours, sizes and rects don't change. The check is that the project compiles with no leftover `dymicfont` reference, and that both counters still render green at the same positions.